In the geologic bore sample data editor, three things are wrong. The form never resolves which map layer holds the current seam's sample features, so anything that needs that layer has nothing to work with. Picking a point on the map with "图选..." does not snap to existing features, which makes precise placement hard. Deleting a record can leave the grid out of step with its bound data. Editing should locate the right layer, snap when picking, and delete rows cleanly.

Today the initializer builds strFeatureClassName from the coal seam code with ZipClassName.GetLayerFullName, but it never looks up the layer by that name, so m_pFeatureLayer stays unset. I want to resolve it right there with SdeGDBManager.FindFeatureLayerByNameFromMap(m_pMap, strFeatureClassName). If the seam's layer is missing from the map, the lookup probably returns null, and the code that uses m_pFeatureLayer still needs a look for how it handles that. For picking, the SelectPointInMap tool is created without a snapping control. I give it a new EditorSnappingUIControl built on m_pAxMapControl before OnCreate and before it becomes CurrentTool. That matches the sibling form that gets the same line.

For deletion, the grid appears to be data-bound, since its rows carry DataBoundItem. Calling Rows.RemoveAt(m_SelectRowIdx) on a bound grid works against the binding instead of through it. Calling Delete() on the row's DataRowView removes the record from the underlying table, and the grid follows. I use the same replacement in every GAPClient edit form. Afterwards I keep the existing check for Rows.Count == 0 that disables tspDelete. A test should check three things: deleting the last remaining row leaves an empty grid with delete disabled; deleting a middle row after sorting removes the right record; and picking with "图选..." snaps to a nearby feature.